When the AI driver brakes for a corner at speed, its handbrake pulse can be re-armed while a previous pulse is still running. Overlapping pulses extend or restart the handbrake and hurt cornering. Each pulse should finish before another one can be scheduled.

In this branch canUseNitro is set false. Then one of two speed and direction checks schedules a handbrake pulse. One check is for SpeedKMH above 150 with direction.y under 15. The other is for above 100 with direction.y under 5 and futureDirection.y negative. Each sets startHandbrakeOverrideIn to a delay and handbrakeOverrideDuration to 0.3. The only guard is startHandbrakeOverrideIn <= 0. The comment says the guard exists to stop retriggering every tick, but it only covers the waiting phase. Once the delay has counted down and the pulse is active, startHandbrakeOverrideIn is probably already at or below zero. The next tick can then overwrite handbrakeOverrideDuration and queue another pulse.

I'll add handbrakeOverrideDuration <= 0 to both conditions, so a pulse can only be armed when no delay is pending and no pulse is running. Guarding both timers is the smallest fix. It doesn't change the thresholds, and it doesn't move the timer logic elsewhere. Tests should hold a qualifying corner for several ticks and assert that each pulse runs its full duration before the next one is scheduled. I still need to check where both timers are decremented, to confirm that handbrakeOverrideDuration actually reaches zero.